The catch blocks around PerformTask, in the ep_ui_prf section and throughout the isuaddstoent hooks, build their "ILBO0009" message with a needless extra piece: the closing quote after sControlID is one string literal and the comma that follows is another. That makes a long, much-copied line harder to read and invites slips when someone edits one copy. I want these messages written as one clean expression each. Every message must stay exactly as it reads today, down to the two spaces after the comma, because logs and whatever else reads them rely on it.

Every catch block in question calls FillMessageObject with code "ILBO0009" and the exception's message. That is ex.Message in most places and ex2.Message in the last two isuaddstoent hooks. Before that call, each block builds a description such as "isuaddstoent : PerformTask(sControlID = \"…\",  sEventName = \"…\", sEventDetails = \"…\")". In each one, the quote that closes the sControlID value and the ",  sEventName = \"" text after it are two separate literals joined with a plus. The ep_ui_prf block does the same and then rethrows. The isuaddstoent blocks return false, as their comment says.

This is not a behaviour bug. Joining "\"" and ",  sEventName = \"" gives exactly the same characters as the single literal "\",  sEventName = \"". The cost is readability. The line is long and pasted into a dozen places, and the stray break makes it look as if something belongs between the two pieces. A later edit could drop a quote or a space in one copy but not the others. I want each literal boundary to match a real boundary between fixed text and a variable.

My plan is to merge the two literals in every occurrence: one in ep_ui_prf and twelve in isuaddstoent, including the two ex2 blocks. Everything else in those blocks stays as it is. That means the "ILBO0009" code, the exception message argument, the rethrow in ep_ui_prf and return false in the hooks. I considered moving to string interpolation, or pulling the description into a shared helper since the text repeats so often. Either one changes more lines and more structure than this tidy-up calls for. A helper would also have to keep both the "ep_ui_prf" and "isuaddstoent" prefixes. I'm keeping plain concatenation so each line still matches its neighbours and stays easy to compare by eye.

The one thing I must get right is that the output text does not change. The merged literal must keep the escaped quote, the comma and the two spaces before "sEventName". A null sControlID, sEventName or sEventDetails still joins as an empty string, the same as now, because I'm only changing how the fixed text is split. Values that contain quotes are also printed as they are, as they are today. The ex2 blocks must keep passing ex2.Message.

Nothing outside these catch blocks needs to change. I'll still search the rest of the file and nearby files for other copies of the same split-quote pattern. If some remain, I'd rather fix them in a separate pass than leave the impression that this one cleaned everything. Anything that parses these messages, such as log readers or message lookups keyed on "ILBO0009", should notice no difference, but I'll check that no test compares against the source text itself.

A test should force a failure inside a PerformTask hook and in the ep_ui_prf PerformTask. It should then check that the message passed to FillMessageObject matches the expected string exactly, including the two spaces after the comma and the quoting around each value. It should also check that the hooks still return false and that ep_ui_prf still throws an exception wrapping the original. Running it with a null event detail would confirm the empty-value case looks the same.